Several endgame test classes each carry their own copy of the same setup: placing the tablet and dragging offerings into the altar slots, dealing a scripted hit as the player, and placing the map room. The copies are drifting apart and make each test noisy. Each step should exist once, be shared by all the endgame tests, and leave every test's behaviour unchanged.

In this test class, the setup places the tablet with EndgameEncounterTests.PlaceTablet. It then gives one offering with ve_giveoffering, drags the last inventory item into OfferingSlot0 through SetupDragItem and the slot's UIInputHandler, waits five frames and enters. That is the same loop the offering event tests keep as a private Offer helper. The local Hurt helper also builds a HitData with the player as attacker and blunt damage. The offering tests and the kill-all loop in EndgameEncounterTests do the same thing. I'm moving Offer and a Hit that takes a Component (Character or Destructible) into EndgameEncounterTests as internal helpers. That way this file can call Offer with its one offering, and Hurt becomes a thin wrapper that passes max health times the fraction to Hit.

I'm keeping Hurt because its fraction-of-max-health wording reads well at the call sites. Only its body changes. The offering slot index comes from the offering's position, so one offering still lands in OfferingSlot0, as it does now. PlaceTablet also copies the map-room placement, so EndgameRunTests.PlaceMapRoom becomes internal and gets reused; its returned ZDO is simply ignored. The existing tests act as the check: the uber arena, offering event and encounter tests should still pass unchanged.